Searches that filter on group-type or user-account flags build LDAP filters that directory servers probably reject. The protected FindGroups overload ignores the category the caller passes. Disposing a directory object also tears down its parent, which others may still use. These should work correctly.

The flag-condition builder wraps {0} in an extra pair of parentheses. {0} is probably already a complete filter such as an objectCategory clause, so the result would hold double parentheses. The positive branch also doubles the parentheses around the matching-rule clause. A filter like "((x))" is not valid LDAP syntax, so I want the base filter inserted as it is and a single pair around the matching-rule test. The negated form keeps "(!( ... ))", which is correct. I still need to check the callers to confirm that {0} always arrives parenthesized.

FindGroups(theSearch, theCategory, theScope, limit) hard-codes ADCategory.Group, so theCategory is silently dropped. Passing it through is the obvious fix. Callers that relied on the forced Group value need a look.

In Dispose, calling Parent.Dispose() kills an object the child does not own, and siblings or the caller may still hold it. Clearing the reference is the right scope. Tests should pin down the exact filter strings for both branches, that the category reaches the inner search, and that a parent stays usable after a child is disposed.